A second call to Start on a ProcessManager whose first run has not yet finished its post-start refresh delay should be refused, leaving the original process in place. Nothing currently pins this down, so a regression could quietly replace or duplicate a running process.

The test class already covers refusals such as a missing executable. It does not cover what happens when Start is called again while the manager is still waiting out RefreshDelayAfterStarted after the first launch. During that window the status has probably not reached StandBy yet. A start guard that only looks for StandBy, or only for Exited, could let a second process launch and overwrite ExeProcess. I want a test that fixes the expected behaviour: the second Start returns false and ExeProcess.Id is unchanged.

I set RefreshDelayAfterStarted to 2000 so the window is wide enough to hit reliably. I record the first Id, call Start again, and assert it is refused and the Id is the same. The test then waits for StandBy, kills the process, and waits for Exited so no process is left running for later tests. If the guard already behaves correctly, no production change is needed. If it does not, the start guard in ProcessManager still needs a look.